Converting a proto to NxData mishandles array fields. Arrays of plain numbers or strings get expanded field by field as if they were records, not kept as values. A null entry in an array of records also breaks the conversion. Numeric and string arrays should keep their values, and a missing record should give an empty row.

In ProtoToNxData, any field whose type is an array goes down the list path. Each element is expanded field by field into a nested NxData. That is right for record types like Pt100, but an int[] or string[] ends up as a list of empty-ish rows instead of its values. For records, a null element is still handed to ProtoToNxData, which probably fails or misbehaves on null. I'll narrow the list path to arrays whose element type has TypeCode.Object. Checking the type code covers every primitive and string in one test, without listing types. Other arrays then take whatever path non-array fields use, which presumably stores the value as is. That needs a quick look. For a null record element, I'll skip the recursion so the row stays an empty NxData.

The test should build a proto with an int[], a string[], and a Pt100[] holding one real record and one null. It should assert that Get<int[]> and Get<string[]> return the original arrays, that the first row's strMsg is "bye", and that the second row IsEmpty on strMsg.